The closed/open services report filtered by a date range is unreliable. Its dates go into the query in whatever format the machine's culture produces, so on a Spanish-style system the range can be misread or match nothing. The filter should select services between the two chosen dates whatever the regional settings.

SHOWGRID7sfdh builds its SELECT on SERVICIOS by concatenating fecha1 and fecha2 straight into the string. VB converts a Date to text in the current culture's format, something like day/month/year. MySQL expects an ISO-style year-month-day literal for comparing against fecha. So the BETWEEN bounds are probably parsed wrongly or not at all, and the grid ends up showing the wrong services or none.

The fix is to format both dates explicitly as "yyyy-MM-dd" before putting them into the string. The ventas queries filtered by cliente and by articulo get the same treatment, so the date handling stays consistent. I could move to parameters, as the empleados code does with AddWithValue. But the query in this routine relies on EscaparSQL and concatenation, and switching only the date part would mix two styles. Formatting without a time part means BETWEEN compares against midnight of each date. Whether rows on fecha2 are still included depends on the fecha column type, which is worth a check. A test should run with a non-ISO culture and confirm that services dated exactly on fecha1 and fecha2 appear.